In the support query, the local holding the support height is named `candidateZ`, and the vertical-line out variable is named `z`. Yet both hold a Y value: the code compares them against `candidate.Y` and `raw`, which is derived from `hit.Point.Y`. The names make a reader think an axis is being mixed up. The names and the explanatory comment should say what the values are, with no change in behaviour.

The method sets `candidateZ` from `candidate.Y`. When the slope is valid and `Geometry.VerticalLineOnTriangle` finds where the vertical line through the origin meets the triangle, it overwrites `candidateZ` with the returned `z`. It then computes `MathF.Min(candidate.Y, MathF.Max(candidateZ, raw))`. Every other value in that expression is a Y coordinate, and the probe point is built as `new Vector3(origin.X, 0f, origin.Z)`, so Y is the vertical axis being solved for. The "Z" names are just misleading. They suggest a Y-up versus Z-up conversion bug where none exists.

I'm renaming the local to `candidateHeight` rather than `candidateY`. It sits next to `height` and describes the role of the value, not only its axis. I'm renaming the out variable to `y`. I'm also updating the worked-example comment so it keeps matching the code: with `candidate.Y` 10.2, candidateHeight 10.1 and raw 10.0 the result is 10.1, and a candidateHeight of 9.8 is lifted to 10.0. Nothing else in the file references these locals, so no callers change. The `Geometry.VerticalLineOnTriangle` parameter name is worth a look for the same confusion, but it stays as it is here. No new test is needed; the existing support-height tests should pass unchanged.